When purchases are imported from Excel, each line can carry tags from the tag groups the user picked, but those tags are not checked today. A line whose tag name is blank passes silently. A name the group doesn't have yet gives no notice that a new tag will be made. The import should warn and hold the save when a chosen group's tag is missing. It should assign the tag to the item and tell the user which tags will be created.

This validation class already runs async lookups against the inventory database through a DapperContext from Cx.Default(), for example the average unit cost query against Merlin_INV_MaestroInventarios. Nothing yet checks the tag slots on an imported purchase line. Each slot seems to map to a PreferenciasUsuarioEnum value and holds a chosen group id plus the name typed in the sheet. I want one private static helper that handles any slot. Repeating the same three checks per slot in the caller would drift over time, so the helper takes the slot, the group id, the name and an Action that writes the value onto the item.

A group id of 0 means the user chose no group for that slot, so the helper returns right away. A blank or whitespace name raises COMPRAS_ImportarDeExcelRequiereEtiqueta as AdvertenciaRetenerSalvo, so the save is held rather than failed. After that it stops, and the item is not touched. Otherwise it assigns, then asks TagExistsInGroupByNameAsync whether the group already has that name. If not, it reports COMPRAS_SeCrearaEtiqueta as a plain Advertencia with the trimmed name. I pass slot.ToString() into the messages so the user sees which slot is affected. This needs the Enums, Extensions and Transaccional usings.

The caller still has to invoke this per slot, and both error codes must exist in Errors. I still need to check whether the name lookup trims or ignores case. Tests should cover four cases: group 0 gives no errors and no assignment, a blank name gives only the hold warning and no assignment, an existing tag assigns with no warning, and an unknown tag assigns with the creation warning.